The team tests still speak of "armies", but units are now the concept, and the duplicate-placement refusal is expected to read "Unit_Up_Same" rather than "Army_Up_Same". The friends test also leans on the starting team having a unit at slot 301 that can be pulled out, which ties it to the starter layout. The tests should get a fresh unit from the GM instead and use unit wording. They should still check that a locked slot refuses, that unlocking allows placement, that the team view shows it, and that removing it empties the slot.

Today the friends test reads a unit id from the login entry, under role, teams, "1", "l", key "301", and calls it `army`. It first removes that unit from team 1 with command 3002 and asserts slot 301 is gone. Then it expects command 3001 into slot 302 to be refused with "Unit_Slot_Lock", unlocks slots through the GM, places the unit in 302, and checks that the team info from 3012 lists slot 302 with that IID. The whole flow depends on the starting team holding a unit at 301 that the server lets go. That is brittle. If the starter layout changes, or if removing that unit hits a rule such as the last-guard check the other test exercises with "Unit_GuardRequire", the test fails for reasons unrelated to friends or slots.

The other test already sidesteps this. It asks the GM for item 91012 through "item_oper" with type "get", walks the "_bonus" entries, and takes the "IID" of the granted unit. I want the friends test to use the same source of units. Copying that loop a second time would be poor, so I am pulling it into a small private static helper next to `Team`. It takes the client and a unit id and returns the instance id of the granted unit. If several bonuses come back it keeps the last IID, which is what the inline loop did, and it returns 0 when nothing is granted. A later placement would then fail loudly rather than pass by accident, so I am happy with that behaviour.

With a fresh unit, the friends test no longer needs an initial removal, because the unit is not in any slot yet. The placement checks stay in their order: a refused 3001 with "Unit_Slot_Lock" before unlocking, a successful 3001 into 302 whose returned team maps "302" to the new IID, and the 3012 view containing the matching SlotInfos entry. I still want removal covered, so I move the 3002 call to the end and assert that slot 302 is gone from the returned team. That checks the unit we placed rather than a starter unit. I name the variable `turret` because that is what 91012 grants, probably, and it reads better than `second` or `army`.

In the guard test, the inline GM loop becomes a call to the helper. The expected refusal for placing the same unit twice in slot 302 changes from "Army_Up_Same" to "Unit_Up_Same", to match the unit naming the server now uses for this code. I should confirm the server actually returns that string before relying on it. The test name changes "AnArmy" to "AUnit" so it describes the behaviour in current terms. The rest of that test stays as is: the last guard at 101 cannot be removed, reset with 3005 on a small team returns an empty refusal, and a reset after adding the unit clears 302.

I also check that `BeFriends` and the friend-list assertions with 3213 are unaffected. They do not touch teams, so the reordering does not interact with them. Both clients still end with `AssertNoError`. Removing the unit at the end happens before those checks, so any error it raises is still caught.

What the tests should pin down: a GM-granted unit cannot enter a locked slot, it can after "unlock_slots", it shows up in both the command reply and the 3012 team view at slot 302, it can be removed again, and placing it twice into the same slot is refused with "Unit_Up_Same".